When a customer tries to rescue their account with the wrong old password, the app acts as if the change worked and moves on, although the shop refused it. The refusal should stop the flow and show the shop's own message, and the rescue page should stay open so the customer can correct the password.

Right now PutCustomersPasswordAsync just returns SendAsync's task and never looks at the response. A refusal from the shop, such as a password that doesn't match the account, is discarded, so the caller proceeds to the next screen and the customer believes the password has changed. From the test expectations, the shop answers a bare boolean on success and an object with a "message" on failure. So I'll make the method async, parse the answer with JToken.Parse, and throw an Exception carrying (string)answer["message"] whenever the token isn't a boolean. I prefer that to returning a status, because the rescue page already catches exceptions. The throw sits after ConfigureAwait(false), so any UI work in that handler probably needs a look.

I should probably check whether a literal false can ever come back, since it would pass this check. The page's catch must show eX.Message instead of the generic "Somethings wrong happened." text. The test should type rahim@example.com with the wrong old password and expect the toast "Error:The password doesn't match this account." while the page stays. It should also confirm the login with Rahim1234 still works, then correct the old password and reach OtherLogin.